When publishing a stage fails because the server cannot be reached, the player should not stay stuck on a blank screen. After the request times out, the game should return to the Editor scene. The failed attempt must not count toward the stored publish count.

The existing CommunityTests already cover a failed test play that goes back to the editor. There is no matching coverage for publishing, even though ButtonPublish.OnClick_PUBLISH sends a network request in the same way. The scene should briefly be empty while the request is pending. Once it times out, the player should land back on "Editor". I still need to check the publish failure path in ButtonPublish, in case it swallows the error or bumps PUBLISH_COUNT before it knows the result.

The test should pin down three things. It stops the server and sets Main.TIMEOUTSEC to 1 so the timeout happens quickly. It checks that the scene is still empty after 0.5 seconds, which is before the timeout. It then waits up to 2 seconds for "Editor" and asserts that PUBLISH_COUNT in PlayerPrefs is still 0. The test only needs the "PulishingInfo" object (the spelling is unclear, but it has to match the scene object's name) plus a ButtonPublish to work.